AdvancedControlPanel is referenced as Controls2.AdvancedControlPanel in this panel and in many other screens. Every use site should refer to the scrollable control panel by its plain type name. The namespace qualifier should not be repeated everywhere, so these references keep compiling after the type's namespace changes.

AdvancedOrderEntryPanel refers to AdvancedControlPanel in three places, each through the Controls2 prefix: the constructor that creates controlPanel, the field declaration, and the type pattern in the loop over Controls that finds the panel and removes oldHistLookup. The same prefix shows up in designer code across other screens, including order entry, model cards, live streams, strategy params and portfolio views. The type is probably moving out of Controls2, or it should simply resolve through a using directive. Either way, the qualified name is tied to a namespace we want to stop depending on.

I drop the qualifier at every use site rather than adding a type alias for each file. Most other Controls2 types, such as NumericInput and AdvancedPanel, keep their prefix, but BorderedPanel loses it in the Screens file. Each file that loses the prefix still needs a look to confirm that a matching using is in scope and that no other AdvancedControlPanel makes the name ambiguous. The main check is that everything builds and that the is-pattern in the order entry panel still matches at runtime.